The host crashes when asked to load a scene it has no entry for, because the scene lookup throws. The DeadCity and GoldDungeon scenes should load their root controllers. Any other unknown scene should be reported and left empty, so the host keeps running.

Today `Load` prints the scene name and then indexes `Scenes[scene]` directly. The table only knows "Loading" and "Main", so any other scene name throws a KeyNotFoundException and takes down the host. I am adding two entries to that table, mapping "DeadCity" to `DeadCityGamePlay` and "GoldDungeon" to `UIGoldDungeon`. Both names still go through `TypeFinder.Find` as before, so I need to confirm they resolve.

For names that stay unmapped, I switch to `TryGetValue`. On a miss I log a line saying the scene has no root controller and stays empty, then return before the root `GameObject` is created. I prefer this to catching the exception, because a missing entry is an expected case here, not an error. It also keeps half-built objects out of the scene.

Tests should cover two cases. A mapped scene such as DeadCity should still build a root carrying the right component type. An unknown name should print the message and create nothing, without throwing.